When a rotate behavior is restored from a save, the FSM angle variable ends up as just -1 or 1 instead of the real rotation angle. A door or platform saved mid-rotation then turns by a single degree in the right direction instead of its full angle. Restoring should give the full configured magnitude with the saved direction.

While loading, the restore path writes the save state back into the FSM: active, started, internal state, state delta time and sweeped angle. For the angle, though, it writes m_rotateBehaviorSaveState.angleSign directly, and the comment says the FSM should get only a direction. So after a load the FSM angle is ±1 rather than, say, -35, and the rotation logic runs with the wrong magnitude. The sign alone is still worth keeping, because it records which way the behavior was heading. The magnitude should come from the component's own m_angle. I'll set the value to Mathf.Abs(m_angle) multiplied by angleSign and reword the comment to match.

Taking the absolute value matters: if m_angle is configured negative, multiplying it by the sign as-is would flip the direction. One edge case still needs a look. If angleSign can be 0, the result becomes 0. A test should save a state with angle -35 and check that restoring yields -35. It should also check that a negative configured angle with a positive saved sign gives a positive value.